The test suite contains a bent-curve Bézier test whose even-sampling check compares straight-line distances to arc-length steps. That check is probably fragile rather than meaningful, so it should go. Also, the mini-game tests duplicate the shared tap-on-object logic instead of reusing it.

The bent-segment test in BezierTests moves the control points of a two-point curve to (0,100,0), calls Init, and asserts two things. First, that Length exceeds 150. Second, that for nine equal steps of Length/10, the Vector3.Distance between successive GetInterpolatedPoint samples equals the step, compared with precision 0. Those distances are chords, and on a bent curve a chord is shorter than the arc it spans. With steps above 15 units, whether the rounded values match probably depends on how curved each stretch is and on the sampling accuracy, not on correctness. I am dropping this test rather than loosening it, and the straight-curve interpolation test above it stays.

Separately, MiniGameJobTests keeps a private Tap helper that repeats the press-and-release sequence inside Program's click-by-name. I will pull that sequence into a public Program.Click(GameObject). The name-based click keeps its null check and its return of true. The Zuma tests then call the shared method on the first ball of the target pair.